Several local names and parameters across the components code are misspelled or inconsistently cased, such as `wordCor` in `WorldToTerrainCoord`, `isspotValid` and `foundRouable`. They make the code harder to read and search. Rename them to correctly spelled, camel-cased names without changing any behaviour.

`WorldToTerrainCoord` takes its world-space position as `wordCor`, which reads like "word" rather than "world". It subtracts the terrain's transform position from that point's x and z, divides by the terrain data size, and scales by `mAlphaMapWidth` and `mAlphaMapHeight`. It then samples `GetHeight` at the truncated integer coordinates. I'll rename the parameter to `worldCoord`. The name only lives inside that method, and callers pass the argument by position, so no call site should need to change. Any named-argument call would still need a look. The arithmetic, the casts and the returned vector stay exactly as they are.

The same cleanup covers `isspotValid` in the posture code, which becomes `isSpotValid`, and `foundRouable` in the placeable-object code, which becomes `foundRoutable`. Both are locals that hold the result of `GetClosestRoutablePosition`. This is a behaviour-neutral rename, so no new test is needed. I'll compile the project and run the existing suite to check that nothing broke.